In the MatCap panel, choosing Create From Scene with a group selected and a box in the scene should add a sphere map to that group, backed by an image file on disk. Today the rendered sphere map is not produced when asked, so the group gets no usable map. This is item 2 of issue 100.

CreateSphereMapFromCurrentScene sets Character.TestingEnvMap and then calls graphicWindow.Refresh3DEvironment(). Per its own comment, that only has the graphic window do the work on the next full frame. The caller then looks for graphicWindow.sphereMapFileCreated right away, before any frame has run. So the file probably isn't there yet, and the flag is likely reset in the finally block before the frame draws. The fix I want is to draw the frame on the spot with graphicWindow.FullRender(true, false), so the sphere map file exists before the method returns. I'd rather do that than wait or poll for a later frame, because the flag is scoped by try/finally, and I also need to update the doc comment. I still need to check what FullRender's two arguments mean.

The test should drive the real path. It creates a new group through newGroupToolStripMenuItem, then clicks createFromSceneToolStripMenuItem under a Modal that answers OK. It reads the non-public SelectedGroup and its mtrlUnits list. It asserts that exactly one MaterialUnit was added and that its first txFiles entry exists on disk.